The file select menu, like the pause menu, builds its frame as a layered scene, but the frontend cannot treat it as one through a common contract. It has to know each menu screen separately. Menu screens should declare themselves as composed layered scenes so they can be drawn uniformly.

FileSelectMenuState today implements only IMenuFrontendScreen. It composes its frame from the screen, the "FileSelect.Background" page pictures, the placed pictures of ShownPage, and the screenFade brightness. Nothing in its type says it yields a LayeredScene, so code that wants the composed scene has to special-case each menu. I am adding IComposedFrontendScene<LayeredScene> to its declaration, and PauseMenuState gets the same, so both menus share one contract. A separate adapter per screen would also work, but these classes already assemble the scene themselves. The interface only says what they produce.

The scene-building call this screen makes has its parameter renamed elsewhere. The old name, backdropLayer, probably misdescribed the value, and pageVerticalScroll says what the 0 means. So I pass the same 0 under the new name, and the value does not change. The pause menu needs matching argument renames (arrow, DrawsOpaque). A test should check that the file select screen still yields its background and page pictures, with no vertical scroll and the fade's brightness, when reached through the new interface.